Several extension methods in XR.Utility, and similar loops elsewhere in the codebase, store the result of GetComponentsInChildren in a throwaway local before iterating it. That adds noise. The loops should iterate the call directly, in one consistent style, with behaviour exactly unchanged.

In this file, two methods each assign GetComponentsInChildren to a local that is only used as the foreach source. One is the Transform loop that filters against transformsToExclude, held in allChildren. The other is GetComponentsInChildrenOnLayer<T>, which holds childComponents. The same pattern shows up in SwapMaterials, in the bounds calculation over Renderers, and in DetermineChildQuads. Folding the call into the foreach header is purely stylistic. C# evaluates the collection expression once before iterating, so the array is fetched exactly once either way, and the loop bodies stay untouched. I am not switching to the List-filling overload or to LINQ, because either would alter allocation or semantics, and this change should be a no-op.

There are no new edge cases. Null handling of transformsToExclude and the per-iteration LayerMask.NameToLayer call in GetComponentsInChildrenOnLayer stay exactly as they are. The existing tests should still pass. They should confirm that excluded transforms are skipped and that only components on the named layer are returned.